On the trade screen, the direction label under the trade direction panel only appears for buy trades. For sell trades it stays hidden, so the sell description never shows. Users should see a direction description for both buy and sell trades.

The label gets its text from two triggers on TradeDirectionPath. One sets AppResources.UniversalTrade_Buy_Description when the direction is EnuTradeDirection.Buy, the other sets UniversalTrade_Sell_Description for Sell. Its visibility, though, is bound to "IsBuy". So whenever IsBuy is false the label collapses, and the Sell trigger sets text that nobody sees. The two mechanisms contradict each other, and visibility is cutting off half of what the triggers are meant to do.

Hiding is not needed at all. The label starts with empty text, and the triggers decide what it shows. I'll drop the binding and make the label always visible, leaving both triggers as they are. I could instead bind visibility to something that is true for both directions, but a constant is simpler. One thing still needs a look: whether a direction that is neither Buy nor Sell can occur. If so, the label would be visible with empty text, which is harmless. A test should check that a Sell view model shows the sell description and a Buy view model shows the buy description.